Several string properties on the entity classes in the EntityComponent namespace start out as null when a new entity is created. On the AI assistant configuration entity these are the assistant, context, relationship and target type full-name properties. Code that reads them on a fresh entity has to null-check first, or it fails. Newly constructed entities should give these properties a non-null empty value by default, so that callers can rely on them.

On this entity, ConfigurableAiAssistantTypeFullName, ContextEntityOrWrapperTypeFullName, RShipEntityOrWrapperTypeFullName and TargetEntityOrWrapperTypeFullName are plain auto-properties with no initializer, so they stay null until someone assigns them. Other string properties in the class, such as Description and PropertiesToGenerateForTargetElements, are also uninitialized. Which strings are meant to be always present is probably a mapping concern, so I'm only touching the ones that fall into that group here. The same pattern runs through the sibling entities: Name, Identifier, BookmarkName, WaypointsAsString, TechnicalName, Prompt and similar. They all need the same treatment so the default is consistent across the namespace.

The simplest fix is a property initializer of string.Empty. It keeps the properties virtual and auto-implemented, which matters if a proxying persistence layer overrides them, and it needs no constructor changes. An initializer only covers fresh instances. A loader that assigns null from storage would still produce null, so how these columns are persisted still needs a look. A test should create each affected entity and assert that these properties are empty strings rather than null. It should also check that assigning a value still round-trips.